The player database code is heavier than the game needs. Equipment totals and set bonuses guard against an equipment array that does not exist and against set counts beyond the bonus table. The costume getter rebuilds the starting outfit if the list is empty. Skill numbers are read with a flag that callers always pass the same way. A plain new costume should simply be the maid dress. The wanted outcome is shorter, direct code that reads the state as the game actually sets it up, so the real behaviour is easy to follow and test.

Today getEquipmentStats, getAttackEquipment and getEquipmentSetBonus each wrap their loop in a null check on arrayEquipment before summing or counting. The set bonus also clamps the index with System.Math.Min(count, bonus.Length) before subtracting one. getPlayerCostume re-adds a default Costume when ArrayCostume is empty. The medal skill total calls getSkillNumber(false). The starting costume list is built through a Costume constructor that takes enumCostumeName.Default and runs ctr to fill in the maid dress text. All of this handles states or options the game does not seem to use, and it hides what the methods really do.

I plan to drop the null guards and iterate arrayEquipment directly, index the bonus table with count - 1 alone, and take ArrayCostume[0] without refilling the list. Costume becomes a class whose field defaults already describe the maid dress, "Maid Dress", "MaidDressDesc", "costume/maid_dress" and "maid". ctr then only overrides those for BlueJacket, and the starting list can use new Costume(). The skill number call loses its argument. I am not adding another layer of defaults. The rule I want is that the data is built correctly once, and readers trust it.

This only holds if what the code now assumes is true, and that still needs checking. arrayEquipment must always be assigned before these methods run, including for a freshly built or loaded PlayerDatabase. Every bonus array passed to getEquipmentSetBonus must be at least as long as the largest possible count of matching pieces. ArrayCostume must never end up empty. Skill.getSkillNumber has to become parameterless to match. Engine.ActivateSkill calls it too, so it changes alongside. Tests should pin the equipment attack and stats totals in a real game setup and check that a new Costume reports the maid dress fields. They should also check that a full set gives the last bonus entry.